The ISM3D settings panel code is harder to read than it needs to be. ReadUiSettings allocates a fresh settings object only to replace it at once with the device's current settings, and its comment has to explain that dead allocation. The helpers that turn control characters into "<CR>", "<LF>" or "<number>" tags and parse them back use confusing variable names like "@sbyte" and "isbyte". The cleanup should leave behaviour exactly as it is, and it should match the same tidy-up being done in the ISA500, ISD4000 and FMD panels.

Today ReadUiSettings in UI.ISM3D creates a new ISM3DDevice.Settings and then assigns ism3d.settings to the same variable on the next line. The new object is never used. The method then edits ism3d.settings in place, so fields the UI does not set keep their device values. I can drop the allocation and initialise result straight from ism3d.settings. That keeps the same aliasing: result still refers to the device's own settings object, as before. The doc comment loses its remark about the discarded object and keeps the part about untouched fields.

In the encoder, the local that holds "CR", "LF" or the decimal character code is called "@sbyte". It needs the verbatim prefix only because sbyte is a keyword, and the value is a string anyway. I'm calling it "tag", and the ISA500 encoder gets the same name in place of "hex". In the decoder, "isbyte" becomes "code". The logic stays as it is: a number is accepted when it parses, "cr" and "lf" match in any letter case, any other name becomes -1, and only values from 0 to 255 produce a character. Anything else still returns null.

The whole thing is a rename plus removing a dead store, so behaviour should not change. A test should still pin it down. A round trip through the encoder and decoder should keep CR, LF, '<' and other control characters. Unknown tags and values above 255 should still give null. ReadUiSettings should still modify and return the device's settings instance, not a copy.